Several test classes each define their own private helper that opens a browser and loads the home page first, because the front pages need the StateOpenClose cookie that the home page sets. Other tests repeat the same two lines inline. The photo/file, member and guestbook tests each carry an identical copy. When the entry ritual changes, every copy has to be found and edited. I want one shared way to get a browser that has come in through the home page, used by all these tests, with no change to what any test asserts.

Right now the photo/file test class has a private `Visitor()` method. It calls `site.Browser()`, does a `Get("/")` and returns the browser. Every test in the class starts from it: album listings, password-protected albums, comments, the file list and the media player page. The member tests and the guestbook tests have the same three-line helper, with a similar comment. Several admin test classes (shop, login, photo, member) don't use a helper at all. They write `var visitor = site.Browser(); visitor.Get("/");` inline before touching a front page.

This was copied and pasted, not designed. The home-page visit is a requirement of the site under test: the front pages depend on the StateOpenClose cookie set there. So it belongs next to `Browser()` and `Admin()` on the shared `Site` fixture. `Site` already owns `Browser()`, which just constructs a `Browser` with the site's `Url`. `Admin()` already wraps a multi-step entry (the login page and its captcha). A `Visitor()` on `Site` fits that pattern. It will carry a single comment explaining the cookie requirement, instead of near-identical comments scattered across classes.

I considered a shared base class for the test classes. The classes take `Site` through their primary constructors and call methods on it, so putting the helper on the fixture is the smaller and more consistent move. It also reaches the admin tests, which don't share a base and build their visitors inline.

The new method must do exactly what the private copies did: create a browser through `Browser()`, get `/` and return it. No extra assertion, no redirect handling. One inline use in the admin member tests depends on this. It asserts that after the home-page visit the visitor's `Location` ends with `/main.aspx`, which is the IP-restriction removal check. If the helper followed the redirect or issued another request, `Location` could change and that test would break. So the method returns right after the single `Get("/")`, leaving the browser's state as the inline code left it.

The rest is mechanical. In the photo/file class I delete the private method and replace every `Visitor()` call, including the inline `Visitor().Get(...)` forms, with `site.Visitor()`. I do the same in the member tests, where `Login` builds on it, and in the guestbook tests, where `PostMessage` builds on it. The inline pairs in the admin shop, login, photo and member tests collapse to `site.Visitor()`. In the photo/file class the comment line above the old helper is left standing. It now sits over the `Id` helper, and the same happens in the member and guestbook classes. That is harmless, but I should probably tidy it. Other test files may also have copies or inline pairs, so I'll search for `Get("/")` right after `Browser()` across the test project.

This is a refactor of test support, so no new test is needed. The existing suite is the check. Every test that used a visitor should behave the same, with the front pages still served rather than blocked for lack of the cookie. The `/main.aspx` location assertion in the IP-restriction test is the one most sensitive to what the helper does, and it should still pass.